The password list model no longer builds against the current versions of the libraries it uses. Many enum members it refers to now have different names: container types, application types, entity object types, container item types, rights and list filter binding types. `OptionListDefaults` is no longer importable as a namespace, and the option list type the password mode is read from has also changed. The model should compile again and behave as before. It should still load passwords, SAML applications and linked applications, check edit and append rights, and react to container and rights events.

Today the model refers to enum members with short names such as `JalrotorContainerType.Password` and `.Form`, `JalrotorApplicationType.RDP`, `.SSH`, `.Saml` and `.Browser`, `JalrotorEntityObjectType.JalrotorPassword` and `.JalrotorApplication`, `Rights.Editable` and `.AppendSubordinates`, `ListFilterObjectBindingType.ByParent`, and `JalrotorContainerItemType.Url`. These names drive almost everything in the file. The container loads and counts filter on them. RDP and SSH applications are picked out by them. SAML applications are split off and placed after the passwords. `GetForm` accepts a container only if it is a form. The container added, changed and removed handlers use them to ignore anything that is not a password, and the rights handler ignores anything that is not a password entity. The libraries now expose these members under prefixed names, so none of these references resolve.

There are two more compile breaks. `WelroDex.OptionListDefaults` is imported with a plain using, as if it were a namespace. It is probably now a static class, so its members have to come in through `using static`. `LoadPasswordMode` casts the cached option to `JalrotorOptionList`, and that type has to become `MtoOptionList`. The cast uses `as` followed by a null check, so a wrong target type would still compile but would quietly leave the password mode unloaded. I need to confirm that `MtoOptionList` is really what `OptionHandler.GetOption` returns for this option.

The work is a rename, not a rewrite. Each old member maps to the new member with the same meaning. The conditions, orderings and null handling stay as they are. I could add extension helpers or a translation layer that keeps the old names alive, but that would hide the library's vocabulary behind a second set of names. Using the new names directly keeps this file consistent with the sibling models, which are moving to `ContainerPassword`, `EntityObjectTypeApplication`, `MtoApplicationWeb` and the like in the same way.

Most of the care goes into the mappings that are not obvious. `Editable` becomes `RightWrite` and `AppendSubordinates` becomes `RightAppend`. Both `CanEditPassword` and `HasAppendRightForCurrentOrganisationUnit` pass the right and then test the same flag with `HasFlag`, so each pair has to change together. `Browser` becomes `MtoApplicationWeb` in `GetPossiblePasswordsForApplication`. That branch reads the fill script URL, so if I pick the wrong member it silently stops matching. `Form` becomes `ContainerFormular`. `ByParent` becomes `ParentBinding` in the data binding filter. The SAML check appears in four places: the split into SAML and other applications, `CreateFakeContainerFromSamlApplication`, and `GetSamlApplicationUrl`. All of them must use `MtoApplicationSaml`, or SAML entries could end up listed twice or throw.

The other models that use these enums need the same renames, some of which appear in sibling files. The list filter model and the template lookup use the same members. I'll go through the remaining callers and rebuild, so that no leftover reference to an old name is left behind.

Tests should pin down the behaviour that depends on these values. `GetForm` should return a form container and null for a password container. `CanEditPassword` should be true only with the write right, and the append check should be false when there is no OU or on the all-passwords list. SAML applications should appear after the passwords and before the other applications, and non-SAML input to `CreateFakeContainerFromSamlApplication` should return null. The container event handlers should ignore non-password containers, and the rights handler should ignore non-password entities and empty ids. `LoadPasswordMode` should pick up the selected item when the option is cached.